When a manufacturer user who has the dealer price edit logging permission saves a quote, prices that came out as NaN are left as NaN. On every other path they become zero. This branch should also persist the quote with finite prices, so the saved data stays consistent.

Right now, when the user is a Manufacturer and ValidateSecurity("MTN_DealerPriceEditLogging") succeeds, the method returns the result of PrepareDealerPriceEditLogData straight away. That early return skips the later step where ResetPriceToZeroFromNaN turns NaN prices into zero, and the comment says that step runs only after all charge calculations. The comment above the branch even records that NaN prices are not reset on this path. So quotes saved by these users can be stored with NaN prices.

The fix I want is to keep the logging call first and hold its boolean result in a local. Then I call ResetPriceToZeroFromNaN on param.Quote and return the stored result. The log data should probably be prepared from the prices as they are before the reset, so the logging call stays first. I'll also update the comment. A test should save a quote holding a NaN price as a manufacturer with logging rights, check that the price comes out as zero, and check that the return value still matches what PrepareDealerPriceEditLogData returned.